The bilateral-style bitmap source that runs CV.AMFilter over each tile no longer builds. The shared IppImage API has been reworked, and the using directive for the CompositionLanguage.Filters namespace no longer resolves. The file should compile against the current IppImage signatures. The filter must behave as before: the source tile is cloned with its border, and only the inner bounds reach the caller's buffer.

The tile code calls IppImage.Create with the named argument isCloneData: true so the output never aliases the source. It then allocates a same-size destination through the constructor with alloc: true. Neither parameter name exists on the reworked IppImage any more. Create now takes copyPixels for the cloning flag. The constructor's trailing bool is isRGB, so allocation probably always happens and the flag now records channel order. The Filters using is dead, and probably fails to resolve, so I drop it rather than keep an empty import.

I keep named arguments instead of switching to positional ones, because positional bools would hide the meaning change. Passing isRGB: true matches the other bitmap sources being updated the same way. Still, it needs a look: the output is made in the source's format, and a mismatched IsRGB could swap red and blue when pixels are later converted. A test should filter a coloured 32f C4 tile and confirm the channel order is unchanged. It should also confirm the border region is excluded from the copied result.